The page whose recovery button jumps to the Activity tab gives no way to see the app's internal tools. Users who want to check what those tools are doing have to leave the page or cannot see it at all. A view of them should be available directly on that page, next to the existing controls. The main form is also being split across several partial files. As part of that, the offline prerequisite installer no longer belongs in this file and should leave it without changing how prerequisites are installed or reported.

Right now the page builder wires the recovery button to `Pages.SelectedIndex = 6`, which depends on the Activity page being added seventh, and does nothing more. This same file also holds `InstallPrerequisite`, an async routine that does several things. It checks that the offline package exists and asks for confirmation when `HasDigitalSignature` fails. It records the prior installed state, runs msiexec with /qn for .msi files, /Q for dxwebsetup.exe, or /install /quiet /norestart otherwise, on a worker thread. It treats exit codes 0, 3010 and 1638 as success, and then sets the row's label and button from a fresh `IsPrerequisiteInstalled` check.

For the missing view, I'll call a new `AddInternalToolsViewer(page)` at the end of the builder, after the recovery handler is attached. Putting it last keeps the existing controls and their creation order the same, so anything that finds controls by order or position on this page should still work. The viewer itself probably lives in one of the new partial files, like the cooling diagnostics and dashboard builders. I still need to check that it fits the space left on the page and does not overlap the recovery card.

Taking `InstallPrerequisite` out of this file follows the same split into partial files. I need to confirm where its callers go. If the prerequisite rows are still built somewhere, the method has to move along with them, keeping its exact behaviour. That means the early return before the button is disabled when the unsigned prompt is declined. It means taking `wasInstalled` before the run so a reinstall isn't logged through `RecordIssueFixed`. And it means the final state still comes from detection rather than the exit code. If nothing calls it anymore, I should check whether `IsPrerequisiteInstalled` and `HasDigitalSignature` become unused too. They can stay here for now, since other code may still use them.

Tests should pin down that the page still sends the recovery button to index 6, and that the new viewer is added to the page. If the installer moves, it should still map the three package types to their arguments. It should treat 3010 and 1638 as success, and show "NEEDS ATTENTION" when a reported success leaves nothing detected. The build should also confirm that no duplicate `InstallPrerequisite` is left across the partial files.